Loading a large list into the local SQLite dump table is slow, and it gets slower the more rows a batch contains. Building the parameters for the multi-row insert takes far longer than it should, and the growth looks quadratic. The insert should produce the same SQL and the same parameter names and values as it does now, but it should build them in time proportional to the data. Separately, an unused literal-quoting helper is left over in the class and should be cleaned out.

Right now the method that fills the dump table builds a single multi-row insert. For each row it names one parameter per value as @r<row>c<column> and adds a tuple of those names to rowsData. It keeps the parameters in an array that starts empty, and for every row it does Concat followed by ToArray, so the whole array gets copied each time. Over a batch that adds up to quadratic work and allocations. On top of that, the parameter name is formatted twice per value, once for the placeholder and again for the SqliteParameter.

My fix is to collect the parameters in a List<SqliteParameter> and convert it to an array once, at the end, where Query is called. For each row I build the names one time and use them both for the placeholder tuple and for the parameters, reading each value as insertData[i]. The placeholder text and the parameter order stay the same, so the SQL sent to SQLite does not change. I could keep arrays and resize them myself, but a List does the same job with less code. Query still gets an array, so its signature can stay as it is. Indexing insertData by position works because it is already indexed per column. QuoteLiteral is no longer called anywhere in the class, so I'm removing it. No references from outside the class are possible, because it is private.

A test should insert several rows with several columns each, including null values. It should check that the query text keeps the @r{row}c{col} placeholders in order and that each parameter's name matches its value. An empty batch should still produce an empty parameter array.